A flat ride's contribution to the park's decoration average drifts every time its path to the entrance is connected or cut off. Each change in connection status bumps influencableRideCount again, on top of the count it already got when it was placed. After a connect and a disconnect, one ride counts as three, which skews the average. A ride should count exactly once, whatever its connection history.

In ParkStatisticsCalculator, the branch that handles a ride whose connection to the entrance changed always increments parkStatistics.influencableRideCount. It does this after adjusting nauseaAndHygieneCounter. The comment next to it admits the problem: the increment runs whether the ride is connecting or disconnecting, and it also runs on top of the increment at placement. So each EntityConnectionToEntranceChangedStatus event inflates the count. Disconnecting never decrements it. Rather than add a paired decrement on disconnect, I'll drop the increment from the connection handler entirely. Whether a ride can be influenced by decoration probably doesn't depend on reaching the entrance, so placement stays the one place that counts it. I should still check that removal paths decrement the count symmetrically.

The test loads an open flat ride through ParkEntity.LoadAbstractParkEntity and adds it with park.AddEntityFromSavedData. It then sets ConnectedToEntrance to true and then false, dispatching InfluenceSystemEvent.EntityConnectionToEntranceChangedStatus after each change, as ParkEntity would. Finally it asserts influencableRideCount equals 1. Running both directions matters, because it shows connecting doesn't add and disconnecting doesn't add either. The test needs the Events and Influence namespaces imported.